Cropping an image region selects one extra pixel column and one extra row past the requested width and height, because the stop coordinate is treated as exclusive when it is actually the last included sample. Crops should cover exactly the requested length and height.

Right now the crop sets StartDim to uiStartX and uiStartY, and sets StopDim[0] to uiStartX + uiLength and StopDim[1] to uiStartY + uiHeight. StopDim is inclusive, so each axis gets length plus one samples. This does not match the existing comment, which says a clamped length can still put stop past the image edge when start is above 1. Start looks 1-based, probably. With a clamped uiLength, start plus length overshoots the edge by start, while start plus length minus one overshoots it by start minus one. The fix is to subtract one in both StopDim assignments and to correct the comment's "start plus length" wording. I am not changing the clamping itself. The comment still describes an overshoot when start is above 1, and fixing that is separate work.

The reset of EveryDim when it exceeds uiLength stays the same. Each extent is still at least one sample, provided length and height are at least 1. If either can be 0, stop would fall below start, or wrap around because these are unsigned, so I should check what the callers pass. A test should crop a known region and assert that the output is exactly uiLength by uiHeight, for example a region starting at 1 whose stop equals the image width.